The property grid's list editors create a FormPropertyListEditor each time a value is edited, but they never release it. The form and the native resources behind it pile up for as long as the designer stays open. Every editing session should let go of its dialog once the user's choice has been read. An OK result must still replace the value, and any other result must still leave the value as it was.

Both EditValue overrides in this file do the same thing. They get the IWindowsFormsEditorService, build a FormPropertyListEditor with the service, Values, SelectedValue and the global image provider, check whether its DialogResult is OK, and then copy SelectedValue. The editor is a form, so it holds window and GDI handles. Nothing disposes it, so those handles stay around until the finalizer happens to run. The same kind of leak runs through the painting code, where brushes, pens and StringFormat objects are created inline, and those are getting the same treatment. I'm wrapping each editor in a using block, so it is disposed after DialogResult and SelectedValue are read and before the method returns. An explicit Dispose call after the if would be skipped when something throws, so I'd rather not. Disposing a form that is already closed is harmless.

The behaviour should stay exactly the same. A missing service or a result other than OK returns the incoming value untouched. SelectedValue is read inside the block, so it is never read from a disposed form. A test could open the editor through a fake IWindowsFormsEditorService and check two things: the value is replaced only on OK, and the editor reports IsDisposed once EditValue returns.